A fixed parameter in the code model can be read but not built or edited from code. Its attributes, type, modifier and identifier have getters only, so a tool that generates or rewrites a method signature cannot, for example, make a parameter `ref`, rename it or change its type. Other member declarations are becoming editable the same way. Fixed parameters should follow: each of these four properties should be settable, and the node should stay consistent after the edit.

Right now `FixedParameter` exposes `Attributes`, `Type`, `Modifier` and `Identifier` as read-only. `Modifier` is worked out from `modifierToken` and falls back to `ParameterModifier.None`, and `Identifier` returns null when `identifierToken` is missing. To make the node writable I am adding setters that go through the base helpers the other declarations use: `SetNodes` for the attribute list, `SetNode` for the type, and `SetToken` for the tokens. I am not assigning the fields directly, because those helpers probably handle parent links and replacing the old child. For `Modifier` I map Ref, Out and This to a new `TypedToken` of the matching token type. Any other value, `None` included, leaves the token null, so `SetToken` should clear it. The identifier setter wraps the string in an Identifier `TypedToken`.

I keep `MethodImpl(NoInlining)` on every setter so they match the getters. A test should cover each modifier value round-tripping through the getter, and setting `None` after `Ref` bringing the getter back to `None`. It should also show that a renamed identifier reads back, and that new attributes and a new type are returned by their getters. I still need to check what `SetToken` does with a null token, and what should happen when `Identifier` is set to null. The identifier setter doesn't guard against null the way the doc-comment setters elsewhere do.